When the notifications hub can't connect over https after the maximum number of retries, the client switches to plain http and keeps trying there. Notifications should never fall back to unencrypted http. They should keep retrying over https for the same number of rounds before giving up.

Today the connection loop starts on NotificationsSourceUrlHttps. Each failed start increments reTry. Once reTry exceeds HubConnectionMaxRetries, the loop sets tryHttp, resets the counter and switches notificationSourceUrl to NotificationsSourceUrlHttp. If that round also runs out, the loop breaks. The http round is the problem. I could delete the second round outright, but that would halve how long the client keeps trying before it stops. So I keep the two-round shape and the same counter reset and break. I rename the flag to secondRound because it no longer means http, and the second round stays on the https URL. Re-assigning the https URL there does nothing new, but it makes the intent explicit, and the comment states the rule.

NotificationsSourceUrlHttp is probably left unused after this. I'll check whether anything else reads it and remove it if nothing does. A test should cover several things. Every connection attempt, in both rounds, uses the https URL. The loop stops after the second exhausted round. Setting m_disconnected still ends the loop.